Some local variable names in the cinematics and result-box scripts are misleading or misspelled. One is called CameraLookAtObj but holds a position, not an object. Another is R_BottonLine_Pos. Rename them so they read correctly, with behaviour left exactly as it is.

In CinematicsManager, the branch that clamps SceneIndex to the last scene copies LookAtTransformObj.transform.position into a Vector3 named CameraLookAtObj. It raises y and z by 2.2f each and passes that to CinematicsCamera.transform.LookAt. The name suggests a GameObject or Transform, which is confusing next to LookAtTransformObj when the value is really a target position. I'll call it CameraLookAtPos. ResultBoxOpen has a similar problem with R_BottonLine_Pos, a typo for Bottom that sits beside BottomLine. It becomes R_BottomLine_Pos.

These are pure renames of locals, so the arithmetic, the 2.2f offsets and the LookAt call stay identical. Nothing outside each method refers to these names, which means no callers need updating. I only have to make sure every use inside the block is renamed so it still compiles. There's no behaviour to test beyond a clean build and the cinematic ending still framing the same point.